In the mouse-up handler for the EQ graph picture boxes, the local variable that records whether the event came from the left or the right graph has an unclear name, "loggle". It tells a reader nothing about what it holds, and it is passed to several hit-test helpers for the PEQ and GEQ cursors, curves and slopes. I want it renamed to something that plainly says it is the EQ graph domain (L or R). The handler's behaviour must stay exactly the same. This matters because this handler is dense and hard to follow.

Right now pbx_GRAPH_MouseUp declares a DOMAIN_EQ_GRAPH local called loggle and sets it to DOMAIN_EQ_GRAPH.L. It switches to DOMAIN_EQ_GRAPH.R whenever the sender PictureBox's Name differs from pbx_GRAPH_L.Name. The value is then threaded into IsOnPeqCursor, IsOnPeqCurve and IsOnPeqSlope, and in the GEQ branch into IsOnGeqCursor and IsOnGeqCurve. The logic is fine. The problem is that "loggle" carries no meaning: its type says it is a graph domain, but the name suggests nothing of the sort. Its purpose is unclear from the name, so anyone reading the hit-testing calls has to scroll up to work out what the argument is.

I'll rename it to eqGraphDomain. That mirrors the enum type DOMAIN_EQ_GRAPH and uses the usual local camelCase. I considered graphSide or isRight. isRight would mean changing the type to a bool and touching every helper's signature, which goes beyond a readability fix. graphSide is fine, but it drifts from the existing enum vocabulary. Keeping the enum and only renaming the local leaves all the callee signatures untouched.

The rename has to reach every use inside the method. That covers the declaration, the reassignment to R, and all five helper calls across the PEQ and GEQ paths. Because it is a method-local, nothing outside this handler is affected, and no other file needs to change. I should check that no other local or field in this scope is already named eqGraphDomain, so the new name doesn't collide or shadow anything. I'll also leave the English comment about "any sender other than the left picture box is treated as the right graph" as it is, since it still describes the behaviour accurately.

There are a couple of oddities I'm deliberately leaving alone. One is the slope condition that checks the same Gain != 0 expression twice. The other is the trailing whitespace on that line. Fixing either one would mix a behavioural or formatting change into a pure rename and make review harder. They deserve their own change if they're wanted.

Since behaviour is unchanged, a test only needs to confirm that classification and hit-testing are preserved. A mouse-up on pbx_GRAPH_L should still resolve to the L domain. A mouse-up on any other picture box should resolve to R. The cursor should still become Hand under the same PEQ cursor, curve and slope conditions, and under the same GEQ cursor and curve conditions, as before. In practice, a clean compile plus a quick manual check of hovering and clicking on both graphs should cover it.